The series class no longer builds against the current rendering and graphics layer. The element-producing entry points, the tooltip option flag, the palette hooks, the financial-series outputs, the reversal amount type and the axis-values contract have all been renamed or extended. Bring the series code in line with those APIs so that the chart compiles again. Tooltips, markers, axes, palette colouring and financial chart types such as Point-and-Figure must keep working as before, and date-time axis values must still be formatted as dates. The series-type check that decides when working data is built must also name the right chart types.

Today this file calls members that the surrounding layers no longer expose. Tooltip hovering tests `UIOptions.ChartTooltips`. Elements are produced with `CreateElement` on tooltips and markers, and axes with `CreateRenderAxis`. Palette colour goes through `config.PaletteHandler`, `Colorer.GetColor` and `PaletteHandler.Apply`. The financial conversion reads `ReversalValues`, `XValues`, `StartValues` and `EndValues`, and percent reversal uses `ReversalAmountType.Percent`. In the related files, element creation is now an internal, overridable `Draw(int)` backed by an overridable `DrawCore(int)`. Marker and plane classes already override `DrawCore`, and the marker calls `label.Draw`. So the cause is one API realignment, and this file has to follow it.

Where this class builds its own elements, it should override `DrawCore`, not `CreateElement`, and keep throwing `InvalidOperationException` with string 36489. A series is rendered through `CreateRenderer`, not through the generic element path. Where it consumes another item's element, as with the tooltip label, the series marker, the per-point marker descriptor and both axes, it should call `Draw(index)`. That way any caching in the base `Draw` still applies. Calling `DrawCore` directly would skip it. The casts to `AlignedTextElement`, `LegendMarker` and `AxisBase2` stay as they are.

For the financial types, the series-building code puts the reversal column first when there is one, then two value columns, and it replaces `Labels` unless they are already a `ChartSeriesBase`. I keep that order exactly and only map it onto the new names. `MaxValues` takes the place of the Point-and-Figure reversal values, `Provider` of the labels, and `Values` and `Categories` of the two trailing columns. I should still check that these names really return the same data in the same order. A wrong pairing here would show up as swapped or shifted columns, not as a build error. The `NeedsWorkingData` check names Candlestick, HighLowOpenClose and LineBreak, which probably are not the types that get a working-data conversion. I point its opening clauses at Kagi, Kagi3D and ThreeLineBreak and leave ThreeLineBreak3D, Renko and the rest of the list untouched.

The axis-values contract now asks for `FirstIndex`, `LastIndex` and `IsSorted`. `XValueSeries`, `YValueSeries` and `FormatArguments` each have to implement them. I implement them explicitly, so the classes' own surface does not grow. `FirstIndex` is 0 and `LastIndex` is `Count`, which is probably an exclusive upper bound; I need to confirm that in the consumers. The label formatter in the rendering layer reads `IsSorted` to decide whether to run `DateTime.FromOADate`, so in practice the flag means "these values are OLE dates". For that reason I map it to `IsDateTimeX`, `IsDateTimeY` and `IsDateTime`. The name is unclear, but its meaning follows from how it is read.

The smaller renames follow the same pattern. `InvalidateReferencingSeries` becomes `DetachReferencingSeries`, the palette calls become `GetNextColor` and `ApplyColor`, and `ReversalAmountType.Percent` becomes `Percentage`. The `Exceptions` using goes away, because nothing here needs it once the renames are done. I still have to check that `GetNextColor(colorIndex)` picks the colour by index, as the old `GetColor` did, and does not move an internal cursor forward. If it did, point colours would drift across repeated renders. I also need to check that detaching referencing series has the effect the old invalidation had when a series is removed.

Tests should show a few things. With custom tooltips on, hovering stores the index, location and a drawn label on the owning layer. With them off, the host tooltip path runs. A Point-and-Figure series should end up with the same Points columns in the same order as before. Palette colours should be the same for a given point index on repeated renders. A reversal amount ending in the percent string should give `Percentage`. Finally, labels on a date-time X or Y series should format as dates through the new `IsSorted` mapping.